When a remote directory listing comes from a console that prints times in 12-hour form, such as "01/02/2020 10:30 PM file.txt", the parser treats the AM/PM marker as part of the file name. The names come out wrong, with a leading "PM", and the time of day loses its half-day. Both the name and the date should come out correct for such listings.

Today each listing line is split into tokens. Empty tokens and those containing "<DIR>" are dropped. The first two tokens become dataTmp, and every token from index 2 onward is joined with single spaces into nomeTmp. That matches 24-hour output. When the console appends an AM or PM marker, that marker sits at index 2, so it is glued to the front of the name, and dataTmp has no way to tell 10:30 morning from evening.

I plan to check whether the third token equals the current culture's AMDesignator or PMDesignator, ignoring case. If it does, I append it to dataTmp and start the name at index 3. I use the culture's designators rather than hardcoding "AM"/"PM" because the console formats them for the same locale, and the date is probably parsed later with the current culture. I only take this path when the list has more than three entries, so a file literally named "AM" is still read as the name. Note that under a culture whose designators are empty strings, the empty tokens are already filtered out, so nothing matches. A test should pin down a PM line, an AM line, a 24-hour line, and a file named "PM".